The chips-in-circle minigame's index helpers, GetMiddleIndex and IsRightDirection, cast STEP to int inside comparisons, which adds noise. Other scene scripts have similar clutter. I want these comparisons to read plainly, with the minigame's moves and direction checks behaving exactly as they do now.

GetMiddleIndex and IsRightDirection both compare Mathf.Abs of an index difference against (int)STEP. That decides whether a move is a plain step, where the middle index is the neighbour on the near side, or a wrap-around, where it goes through CheckIndexRight or CheckIndexLeft. Mathf.Abs on two ints already gives an int, and STEP is probably an integer constant, so the cast adds nothing. I'm removing it in both places, in line with the same cleanup elsewhere: a redundant float cast on a Randomizer.Int result passed to AddTimer, and a Delegate.Combine chain replaced by +=.

Before I do, I need to look at STEP's declaration. If it turns out to be a float with a fractional part, dropping the cast would change the comparison's result, and I would keep it. Nothing else needs to change. A test should pin down the middle index and the direction result for a one-step move both ways and for the wrap-around case at each end of the circle.